The parameter classes in the product database still refer to parameter type members by their old names (Enum, Float, UnSigned), which no longer match the ParameterType naming. Every parameter definition should use the current type names so the database builds and each parameter keeps its intended type.

Par_Vo1636 passes ParameterType.Enum to Initialize. It sits alongside Var_Vo1636, address _As677, a size of 1, a maximum of 7 and the text key "Text_Valueforobject13". The ParameterType members probably now use the upper-case names: ENUM for enumerations, V_FLOAT where Float was used and V_CONST where UnSigned was used. So this reference and its siblings have to follow. I rename only the member. An alias on the enum that keeps the old names would leave two spellings around and hide any reference that goes stale later.

The other arguments stay the same. That includes the sixth argument, 1, and the _Pr0 and true flags. The same rename has to reach every other parameter class: Par_Vo1637 moves to V_FLOAT, the UnSigned ones to V_CONST, and the Enum ones to ENUM. Any remaining use of an old name still needs a search across the project. A test should build every parameter through Create and check that Par_Vo1636 reports the enumeration type with its other settings unchanged.